The taxonomy code has several faults. Once category ids pass 32767, moving, adding or editing categories fails, because node keys are read as 16-bit values. Adding a new category while no node is selected throws, when the new node should simply come back unattached. Moving a node gives it the wrong parent id. The update routine reports failure even when the row has been written. backTrack never notices a parent it cannot find. Each of these should work correctly so that larger taxonomies and ordinary edits behave reliably.

Right now every node key is a six-digit padded id, and the code here reads it with Convert.ToInt16. It does this in cmdAltNew for the parent's name and in cmdAdd for tsParentId, which is read twice. So an id of 32768 or more throws OverflowException, and six digits allow far more than that. The tree view and the form make the same call, so the fix has to go everywhere. I'll switch all of them to Convert.ToInt32. That matches the int fields the values land in, like liParentId, and the nNameId column. I'm not adding a range check, because Int32 is wide enough for the padded format. The comments that mention the Int16 bounds have to go too.

In cmdAltNew, tsTvw.SelectedNode is used without any check. With nothing selected, that gives a NullReferenceException. The existing comment already says a selection is required. I'll return the unattached node early instead of throwing, so the caller gets a node whose Parent is null. That also skips the LabelEdit and BeginEdit steps, which is fine, since there is nothing in the tree to edit.

In the move path, after it reads the row, liParentId is set from nLevelId. That looks like a copy slip: the level is incremented on the line above, and the parent has to come from nParentId. The same block calls ExecNonSelectQuery and throws away the result. I'll set lbReturn from whether the call affected more than zero rows. That probably assumes ExecNonSelectQuery returns the affected-row count, which I should confirm. In cmdAdd, m_giNameId is left over from the last call until the MAX query sets it. I'll reset it to zero when the try block starts, so a failed lookup can't reuse an old id.

In backTrack, the check for a missing parent compares getCategory's result with an empty string. getCategory probably returns "<not found>" in that case, so the message never gets posted. I'll compare with that sentinel instead. I still need to check getCategory to be sure that string is its not-found value.

Tests should cover several things. cmdAltNew(null) with no selection should give back a node whose Parent is null. modeTreeNodes moving C straight under A should return true. C should then have the expected level, and backTrack should read A\C. On the tree-view side, a table whose ids run past 32767, such as 40000 and 40001, should build, mark nodes as checked, collect the checked ids and return the selected key without overflowing.